Several public identifiers in the game are misspelled, and the typos leak into every caller and into the tests. The static sprite collection on Game is called Intefaces, the Mall's shop grid is called ShopsArrray, and the shopper's helper for checking distance from already-visited shops is IsNotNearVistedShop. These names are awkward to search for and easy to get wrong when writing new code. I want them spelled correctly everywhere they are declared or used, including the tests and comments, with gameplay behaviour left exactly as it is.

Today Game declares a static SpriteCollection named Intefaces. The startup code enables mouse-button and tick events on it, adds the ShopTypeButton, MoneyText, CostText and the logo sprite to it, and the bar-drawing code later blits it onto interfaceBar.Surface. Mall exposes a public two-dimensional array named ShopsArrray, sized 80 by 55. InitializeShops fills it, shop neighbour lookups index into it, and the shopper code and several tests read it directly. A comment in Game about calling InitializeShops early repeats the misspelling. None of this is a bug in behaviour. The names are just wrong, and because they are public fields, the typo spreads to every caller.

This is a plain rename: Intefaces becomes Interfaces and ShopsArrray becomes ShopsArray. I won't keep old aliases or wrapper properties. Everything that uses these names is inside the project, and leaving a second misspelled name around would defeat the point. In the shopper class I also rename the private IsNotNearVistedShop to IsNotNearVisitedShop, with its loop variable vistedShop becoming visitedShop. In Mall, the one-letter Random variable s becomes random. Its Next calls keep the same bounds, so spawning is unchanged. The comment that mentions ShopsArrray gets corrected too, so that searching for the real name finds it.

The compiler catches any code reference I miss, since every old name simply stops existing. I still need a project-wide search for any remaining references, in code files and in comments. The existing tests in MiniMallTests index ShopsArrray heavily and need the new name. After that they should pass with the same expected values, such as Clothing at [40, 30] and 9500m money, which confirms the rename changes nothing about behaviour.